Several methods that copy a caller's element before storing it in a document part put an explicit cast on the result of the clone. These are the footnote and endnote additions, the numbering, styles, comments, comments-extended, comment-ids and comments-extensible replacements, and the helper that returns the root of an embedded document. The casts look redundant. They make a reader wonder whether the clone could come back as some other type, and they clutter code that is otherwise easy to follow. Clean this up so the cloning reads plainly, with no change in behaviour.

Each of these methods already clones whatever it is given. That keeps the caller's tree intact and stops the node from being moved into the part. AddFootnote and AddEndnote clone the element, read its id through FootnoteId.From or EndnoteId.From, and add the copy under the part's XRoot. The replace and add-or-replace methods find or create the part and then assign a clone of root to its XRoot. The embedded-document helper clones doc.MainDocxPart.XRoot so the result outlives the disposed document. Every one of these clones is wrapped in a cast, either to XElement or, in the last case, to IReadOnlyXElement.

My reading is that Clone on the element types in use here already returns XElement. The casts therefore convert a value to the type it already has, or widen it to an interface it already implements. They do nothing at runtime. They also suggest to a reader that Clone might return object or some base type, which is misleading when checking that the dictionary and XRoot hold the right node. The tooling probably flags them as redundant as well. The fix is to drop each cast and let the static type of Clone's result flow straight into the variable, the XRoot assignment or the return.

I could instead keep the casts and just silence the diagnostic. Another option is changing var to an explicit XElement declaration in the footnote and endnote cases. Neither helps. Suppressing a warning leaves the same noise in the code. Explicit locals would only restate a type the compiler already infers. Removing the casts is the smallest edit and leaves the surrounding comments about why cloning happens still accurate.

I need to confirm this holds at every call site. Where root is typed IReadOnlyXElement, as in AddOrReplaceCommentIdsPart and AddOrReplaceCommentsExtensiblePart, the change only compiles if Clone on that interface returns XElement, or something assignable to XRoot, rather than the interface itself. Otherwise the cast was doing real work and dropping it would break the build. For the return in the embedded-document helper, the method returns IReadOnlyXElement, so an XElement result only needs an implicit conversion to that interface. I'll let a full build settle both points rather than assume them. If any site fails, that cast was meaningful and stays.

Nothing else should need to change. The dictionaries still hold the copy that sits in the part. The caches reset after the numbering, styles and comments replacements, such as _styleDefinitions and _commentsDict, are untouched. The assertions on root.Name also stay as they are.

Since behaviour is meant to be identical, the existing tests are the main guard. The ones that matter most check that the caller's element is not moved into the part, that RemoveFootnote and RemoveEndnote detach the stored copy, and that the replaced parts hold a distinct clone of the supplied root. If something is missing, a test worth having adds a footnote and then confirms two things: that the original element still has no parent, and that removing the footnote takes the node out of the footnotes part. The same reference-inequality check applies to each replaced part root, and to the element returned from the embedded document after that document is disposed.